The notification settings tab builds one row for every configured notification group and shows each group's combined state. It does this even for groups the player never uses. The list should come from the player's own notification settings. Groups not in use should be skipped, and each row should sit under the settings group that covers its notification type. The internal global switch stays hidden.

Today `GetNotifications` walks the static `GetNotificationsSettings()` dictionary and skips key -1, the internal switch. For every other group it yields a row whose `Group` is the cast key, whose state comes from `user.Notifications.GetStateForGroup`, and whose label is the group name. The rows follow the static data, not the user, so the tab cannot leave out groups that don't apply to the player. I want to drive the rows from `user.Notifications` instead. Its enumerator yields one setting per group, carrying the group, the first notification type it covers and the group's state. I also want a state value that marks a group as not in use, which the model probably reports from `GetStateForGroup`.

I first index the static groups by `GroupId`, still leaving out -1. Then, for each user setting that is in use, I take the first group whose `NotificationTypes` contains the setting's notification type. I yield a row with that group and the setting's state. A type found in several groups lands only under the first match, and a type with no group gets no row. One thing needs a look: the old code returned early when the settings were null, but the new group listing reads `NotificationsData` directly. I should confirm that this data is always loaded before the form opens.

Tests should cover:
- A group the player doesn't use produces no row.
- Group -1 never shows up.
- A type shared by several groups maps to the first group.
- The row state matches the user's setting.